In the document-camera scan page, selecting a row in the material grid misbehaves in two cases. If the row's DJBH had no file manager prepared at startup, the selection crashes. If two rows share a CLID but belong to different DJBH, switching between them leaves the old thumbnails and PDF list showing. Each selection should load the correct document's files.

Right now the selection handler reads CLID, DJBH, SJMC and YS from the selected row. It returns early whenever the CLID equals m_strPreCLID, and it ignores DJBH. It then looks up m_curPFM in m_lsPFM by DJBH and sets its CLID at once. The comment assumes Init built a manager for every DJBH in the grid. When that is not true, Find returns null and the CLID assignment throws. The early-return check also makes a row from another DJBH with a matching CLID look like "no change", so nothing reloads.

I want to keep the early return, because it stops a reload when the exact same item is clicked again. So I will widen its condition to require both the same CLID and the same DJBH. For the missing manager, I prefer creating one on demand over rejecting the row. I build a LocalPathFileManageWPF for the DJBH, give it the "jpg" FileType, and add it to m_lsPFM so later selections reuse it. I assume "jpg" matches what Init sets, but I still need to check that. I also need to confirm that m_strPreDJBH exists and gets updated whenever m_strPreCLID does. If it never changes, the new check cannot work as intended. Tests should cover two things. First, a row whose DJBH was absent at Init selects without error and adds exactly one manager. Second, switching between rows that have the same CLID but different DJBH reloads the files.